Our UI tests check that the vibration point "VIB-DE" shows its history readings as a table, but nothing checks its charts. A freshly opened point has no current reading, so tapping the FFT grid only gives a "No data" alert. We want a test that covers that alert and also proves the stored history reading's spectrum and waveform load and display correctly. The spectrum should have the right line count, frequency range and running-speed peak, and the waveform should have the right sample count and duration. Without this, chart regressions go unnoticed.

The existing test class opens points with PointDataTests.OpenPoint, reads the screen text through Show(), and returns with BackToHierarchy(). The earlier test checks the table row text of history readings ("6. row: ..."). For VIB-DE the current reading is empty until the instrument collects data, so tapping Grid "FFT" gives the "Point / No data" alert. That is worth asserting first, then dismissing with Answer("OK"). The charts for a history reading have no tap path in the tests, so I drive them the way the vibration view probably does. I take the PointPageViewModel from the page's BindingContext and the single PointDataParamVibeModel. I call LoadHistory under App.LockDbConn with an opened route DB. Then I pick the reading whose tblReadingDataVibeModel has a non-null arrFFT.

I read that reading's data values as a list. I take the second-to-last as the spectrum and the last as the waveform; that ordering is my assumption and needs checking against the vibe model. I load the spectrum into a FftChartVm and publish MCNotifierInfoPointDataShowChart through TestApp.App.OnMessagingCenterNotify, which exercises real navigation, so Show() should contain "[FftChartPage]". This is better than constructing the page directly.

For the spectrum I pin 401 lines and a last X of 60000, which is 1 kHz expressed in CPM. The strongest peak should sit at 1800 CPM: the 29.5 Hz running speed falls on the 30 Hz line. This ties unit conversion and resolution together. For the waveform, a TwfChartModel load is enough: 1024 samples and a final X of 0.4 seconds. I compare doubles with a tolerance of 3 decimal places. I return with TestApp.Host.Back() before the waveform check and with BackToHierarchy() at the end. No production code needs changing.